Several public member names in the game code are misspelled. Examples are ConfigMan's box reward config field, missing a "d" in "Reward", GameMan's "poped" flag and Utils' "MillionSeconds" method. These typos make the code harder to read and search, and callers and tests have to repeat them. The members should be spelled correctly everywhere while behaviour stays exactly the same.

ConfigMan declares a public BoxRewardConfig field named boxRewarConfig. It fills it in its loading routine with loadConfig<BoxRewardConfig>(BOX_CONFIGS), next to the other config lists. The name is just a typo. Because the field is public, GameMan.GetBoxRewards reads it and the LevelPopupTests read it too, so the misspelling has spread beyond this class. I am renaming it to boxRewardConfig and keeping its type, its load call and its position. I am not adding a property alias under the old name. That would keep the typo around, and this is internal game code rather than a published API, so a clean rename across callers is simpler.

The rename is part of a broader spelling cleanup. In the same pass, GameMan's popedAllPassed becomes poppedAllPassed and Utils' GetTotalMillionSeconds becomes GetTotalMilliseconds. Every reference needs updating. Any files not yet updated, for example UI scripts or scene bindings, still need a search. The field is public on a MonoBehaviour-style singleton, so I should also check whether any serialized data references it by name. The existing GetBoxRewards fallback test should pass unchanged once it uses the new name. That test pins the rewards count and the boxReward2 membership.